The submit logic in this services controller uses cryptic all-caps or short local and parameter names: OE, STR, II, E, OBJ, RE. Anyone reading or reviewing the save path has to decode each name before they can follow what happens: loading the object, fixing its category, appending priorities and system properties, logging changes, writing values, saving. I want these names replaced with descriptive, conventional camelCase ones across the main method and its private helpers, so the flow reads clearly. Behaviour must stay exactly the same, including error messages and the return value.

Right now the main submit method builds an XOE context named OE. It parses the incoming JSON into a CommunicationBase called STR and loops over it with II. It rethrows parse failures from a catch variable E. It loads or creates an XObject named OBJ and keeps the save result in RE. The private helpers repeat the same convention. AppendSpecialSystemProperties, MoveChangedDataToLog, AppendProperties, CreateNew, AppendCategories, AppendPriorities and CreatePropertyValue all take parameters called OE, STR or OBJ. None of these names says what it holds. STR in particular suggests a string, but it is a collection of name/value communication items.

The need is readability, not a defect. This is purely a rename: no control flow, no conditions, no strings. I'll use xoe for the context, since it mirrors the XOE type and avoids colliding with the type name. I'll use data for the parsed payload, because the source is helper.Data and the comment already says "detect STR". II becomes item, the exception becomes ex, the object becomes xobj to match the XObject type and the existing xprp naming, and the save result becomes saveResult. I considered more domain-specific names such as "context" or "entity". I chose names that echo the X-prefixed types because the rest of the file already uses that style (xprp, prp, st). I'm leaving st alone in the loops because it is used consistently and renaming it would widen the churn without much gain. I'm also leaving ExistsCat, newprp, cook and admin as they are.

Comments that mention the old names have to follow. "// detect STR" becomes "// detect data". The trailing "// s t r" and "// if STR" markers after the loop in AppendProperties become "// data" and "// if data". Otherwise they would refer to names that no longer exist.

The thing to watch in a rename like this is shadowing or accidental capture. In the LINQ lambdas, such as x => x.Id == helper.Id.Value, and in the object initializers, the parameter x and the property names (Object, XObject, Category) must not collide with the new locals. XObject = xobj inside the XCategoryObjectMap initializer is still the property on the left and the local on the right, so it binds the same way. The data parameter in the helpers doesn't conflict with helper.Data, which is a member access. The exception message "Data:JSON# " is a literal and stays unchanged. The same goes for "Id:NotFound. ", "Error Exist(s)", "Error Insert", "Save Changes" and the "success|" prefix.

Because all these helpers are private static and called only from within this class, the parameter renames don't affect any caller elsewhere. I'll still search the project to confirm nothing uses named arguments against them. Every reference to the renamed symbols has to be updated, including the seven XPriority case branches and all the XValues.Add branches in CreatePropertyValue. Any missed one would fail to compile, so the build itself catches most mistakes.

For tests, I'd pin down observable behaviour before and after. Posting new data without an Id should create an object and return "success|" plus the id. Posting with an Id that doesn't exist should throw "Id:NotFound. ". Malformed JSON should produce an exception starting with "Data:JSON# ". Each value type should end up in the matching value kind: flag, temp, long, float, guid, datetime, and text versus word at the 30-character boundary. Category and priority handling should also stay unchanged.